The payment notification parsing has explicit casts that do nothing: values are cast to decimal before dividing by a decimal literal. These make the code noisier and draw analyzer warnings. The cleanup should remove them while fee amounts parse exactly as before.

TotalFee and CashFee are read as fen with data.Element and a default of 0, which probably returns an integer. The value is then cast to decimal and divided by 100m. In C# the cast binds tighter than the division. An integer divided by a decimal already converts the integer to decimal implicitly, so the cast changes nothing. Removing it leaves decimal division: 1234 still becomes 12.34, and a missing field still gives 0. The same redundant cast appears in other places, such as the transfer PaymentAmount, a generic (T) cast and an interface cast on _proxy. Each one can go without changing behavior.

One thing to check is that Element's return type really is integral here. A double overload would not compile when divided by 100m, so the compiler catches that case. A test should confirm that total_fee and cash_fee of 1234 parse to 12.34m, and that missing fields yield 0.